Detached signature verification with a smart card provider builds its crypto context from the caller's original Key, even when a substitute key has been chosen for the operation. The context should use the same key that verification initialization uses, so both steps agree.

In this verify-detached overload, lKey starts as Key and may be replaced with a different key object before the try block, since there is a later check for lKey != Key. The context is then created with InternalCreateCryptoContext using Key, yet InternalVerifyInit is handed lKey. When the two differ, the context and the init step refer to different key objects. That is probably a slip rather than intent, and the existing comment only records the mismatch without giving a reason for it.

The fix is to pass lKey to InternalCreateCryptoContext and update the comment to match. I prefer this to switching InternalVerifyInit back to Key, because lKey is the key this overload means to operate on. The lKey != Key branch after creation stays as it is; it probably handles keeping or releasing the substitute, which I still need to confirm. A test should verify a detached signature in the substituted-key case and check that the context holds lKey.